The OOBE connection view model carries several private Wi-Fi setup helpers and a public TryAgainHandler that the rest of the setup flow appears not to use. Some of them also read wrongly. GetIpAddressFromPrinter always returns ErrorUnknown. GetNetworkProfilesFromPrinter leaves its result false when the client-SSID check passes. Readers can't tell which paths are live. The file and its siblings in the OobeSetup area also pull in many namespaces nothing uses. I want this dead code and the unused imports gone. The setup flow's behaviour must not change, and the project must still build cleanly.

Several private async helpers in this class each wrap work in AsyncUiContext.Default.ExecuteOnNonUiThread, and all but GetIpAddressFromPrinter talk to _oobeSetupHelper.WifiAdapter: ConnectToPrinter, GetNetworkProfilesFromPrinter, SetActiveProfileInPrinter and GetIpAddressFromPrinter. They read like steps of the connection flow. Before deleting anything, I need to search the whole project and confirm that nothing calls them. The state machine seems to run through _oobeSetupHelper.UpdateState, not through these methods. If that holds, they are leftovers that make the class look more involved than it is.

Some of them would mislead anyone trying to use them. GetIpAddressFromPrinter sets result to WifiConfigResult.ErrorUnknown and never changes it. It also stores the mDNS device only in locals that nothing reads except the logging. GetNetworkProfilesFromPrinter returns early with succeeded still false when the first connected profile passes the client-SSID check. It also waits a fixed 12 seconds and then polls up to 15 times for an IP. Both GetNetworkProfilesFromPrinter and SetActiveProfileInPrinter declare a device local they never use. ConnectToPrinter logs "unknown error" on exit even when it succeeds. I don't want to fix methods that have no callers. Fixing them would suggest they matter. Removing them is the honest choice.

TryAgainHandler is public, so it carries the most risk. It maps most error states back to a step to retry, records _prevState, and calls UpdateState. Because it is public, it could be reached from a view binding or a command that a plain code search misses. Before I remove it, I'll check XAML or other view code and any platform projects for the name. I'll also confirm the retry is handled elsewhere, or that the ConnectionErrorModal "TryAgain" button no longer routes here. If something does bind to it, I'll keep it and remove only the private helpers. I'm removing the method, not changing how it maps states. I won't carry its mappings anywhere else, because that would change behaviour.

Once the methods are gone, several usings in this file become unused or were unused already. Those are Pdsmq.Sdk, HPResourceInstance.Abstractions, Jarvis.Cache, DeviceSvcs.Events, Discovery.DeviceLite and the OobeConnectPrinterState alias. I'll remove each one only after the compiler confirms nothing in the file needs it. The sibling OobeSetup files get the same pruning. In the onboarding view model, CommonUi.PageId becomes plain PageId with IXVEVO.ExtensionViewModels.CommonUi imported. Two other files also import CommonUi so they still resolve the names they use.

A few related edits belong in the same pass. The SaveTimeStamps property on the tracking class has no readers I can find. I'll remove it after confirming the tracker context is filled some other way. In the beaconing search, the calls to FindBeaconingPrinters and FindBeaconingBlePrinters pass includeSeahawk as a named argument. Those calls have to follow the setup-utils parameter now called smbOnly, or they won't compile. The value passed stays includeSmb, so those lines behave as before.

There's no new behaviour to test, so the main check is that the solution builds with no new warnings, on every configuration. That includes the SMARTAPP_COMPTEST and UNIT_TESTS conditional blocks, whose usings I'm also removing. Existing tests for the connection page should pass unchanged. It's worth running the manual connect-and-retry path once to confirm the error modal still retries, which proves TryAgainHandler wasn't live.